Every caller that needs the shared blank string has to call UiText.EmptyText() as a method, and these calls recur across the editors, dialogs and data-source code. The empty text should read as a plain value, with callers treating it the way they treat a constant.

Right now UiText.EmptyText is a method, and every call site invokes it to get the blank string. Here that happens in the table-building code, where it is the expression argument for the Label, Children and Source DataColumn constructors. Other places use it the same way: default values, reset logic, the comparison in SetDefaultValue, the Access reader constructors, and the fallbacks when a row cell is DBNull. A method suggests it does some work per call, but it only hands back one fixed value. So I am turning it into a read-only member and dropping the parentheses at every call site in the same pass. If one call site is missed, the build breaks.

Column names still come from StoreColumn.ToString(). The empty text only fills the expression slot. Stored files map back by name, so reading them should not be affected.

I still need to check that the member returns exactly the same string as before. The != comparison in SetDefaultValue and the DBNull fallbacks rely on that value, so nothing else should shift. A test should pin down that EmptyText equals the value the method used to return.